The Modbus driver handling in this class uses two local names that are nearly the same word pair, and they do not match what they hold. The reflected driver type is called something like "Modbus equipment", and the created driver instance gets the same two words in reverse order. In the read routine the type variable looks like the device object itself, which makes the reflection calls hard to follow and easy to misuse. I want clear names that say which one is the type and which is the instance. Behaviour must stay exactly as it is.

Today the initialization loads the driver assembly with Assembly.LoadFrom when the file exists, and gets the type "Comunic.Modbus" from it. It creates an instance with Activator.CreateInstance and stores both in the two-slot _modbus array: slot 0 holds the Type and slot 1 holds the instance. LeEquipamento then takes _modbus?[0] as a Type. It calls LeFloat, LeLong and LeInt through InvokeMember on _modbus[1], reading registers 1, 3, 5, 7, 11, 13, 27, 28 and 30, and then register 25 for the occurrence code. After each read it compares the result with the matching MinValue sentinel and returns false on no answer.

The problem is purely one of naming. The Type is held in a local called equipamentoModbus, both in the initialization and in LeEquipamento, and the instance is called modbusEquipamento. Neither name says "type" or "instance", and the only difference is word order. In LeEquipamento the Type variable sits right next to _modbus[1], so a reader could easily think equipamentoModbus is the device object and pass it as the target of InvokeMember. I want tipoModbus for the Type and instanciaModbus for the instance. These stay in Portuguese to match the rest of the class, and they match the slot comment that already describes slot 0 as the driver type and slot 1 as the instance.

I could go further. I could split _modbus into two typed fields, wrap the reflection calls in a small helper, or use dynamic to drop InvokeMember. Each of those changes how the driver is bound or stored, and it could affect the null handling and the exception paths. The slot comment also documents the array layout, so the layout is probably relied on. A rename of locals keeps the scope to readability and leaves every call, argument array and sentinel comparison exactly as it is.

The edge cases I have to keep intact are the existing ones. When the DLL is missing, _modbus is null, so the Type local is null too. The first read avoids touching it by checking _modbus == null and assigning float.MinValue, and the early return after that check probably keeps later reads from dereferencing it. If a driver returns an unexpected type, "as" yields null, and the sentinel comparisons treat that as not equal. If GetType cannot find "Comunic.Modbus", CreateInstance throws inside the existing try and the catch handles it. None of this depends on the variable names, so renaming consistently in both places keeps it all unchanged.

Since these are locals, nothing outside their methods can reference them, and I expect no other file to need edits. I still need to search the whole file for any other use of equipamentoModbus or modbusEquipamento, for example in a write routine or another reader. Leaving the old name there would bring back the inconsistency I am removing. Every InvokeMember call in LeEquipamento must switch to the new Type name, including the occurrence read on register 25.

For verification, building the project proves the renamed methods use the new names consistently. A behavioural test would pin down that nothing moved. It would load a fake driver exposing LeFloat, LeLong and LeInt, check that LeEquipamento fills Endereco1 through Endereco30 and EnderecoOcorrencias in order, and check that it returns false and stops at the first register that returns the MinValue sentinel. Another case would leave _modbus null and confirm that the first read is treated as not answered and returns false without an exception.